Every method on the license manager wrapper (reader, writer, function, factory and app queries, license properties, format/function/factory lists, process limits, license file validation, license type) throws NotImplementedException. Any caller that asks the session for license information crashes instead of getting an answer. The wanted outcome is that each of these calls returns what the underlying native license manager reports, with the same signatures as now. Other session managers are being filled in at the same time, and this one should behave consistently with them.

Right now the class keeps the native license manager pointer in fmeLicenseManager_, which the constructor assigns, but it never uses it. All twenty public methods are one-line stubs that throw NotImplementedException. The interface surface exists, so callers compile against it, but every call fails at runtime. Nothing about the signatures is wrong. What is missing is the bodies.

The fix is plain delegation. Each managed method calls the matching lower-camel-case method on fmeLicenseManager_ and returns its result. For example, IsReaderLicensed calls isReaderLicensed, Get3rdLicenseProperty calls get3rdLicenseProperty, and GetMaxFMEWorkerProcesses calls getMaxFMEWorkerProcesses. The field is a native pointer dereferenced with ->, so each method has to be marked unsafe. The persistent cache wrapper declares its whole class unsafe. This class apparently does not, so I'll put the modifier on each method rather than change the class declaration. That keeps the change contained to the bodies.

I'm modelling this on the sibling wrappers being filled in alongside it. The persistent cache passes managed strings and StringCollection straight to its native methods, and the temporary file manager does the same with filenames. So the native interface probably accepts these types directly, and I don't need any marshalling here. I should still check the native declarations to be sure the parameter and return types line up. In particular, the int vendorID and vendorRegKey arguments and the int return of validateLicenseFile must map one to one.

The transporter manager adds a Wrap helper that turns a null native pointer into dotNetSession_.NativeError(). That pattern doesn't apply here. None of the license methods return a native object that needs wrapping, only bool, int and string. So there is nothing to null-check, and no wrapper object to own or dispose. The methods that take a StringCollection (GetAllFormats, GetAllFunctions, GetAllFactories) rely on the native side to fill the caller's collection. Their bool result is passed back unchanged. I'm not adding a separate error path. Whatever the native layer returns, whether false, an error code or an empty string, reaches the caller as it is, which matches the thin-wrapper style of the other managers.

One edge case to keep in mind is a string method whose native counterpart has no value for a property. The result should come back however the native layer represents that, rather than being replaced or turned into an exception here. Also, fmeLicenseManager_ must be valid for the wrapper's lifetime. The constructor stores whatever the session hands it, so the session has to create the wrapper with a live pointer. I'll check that where the session builds it.

For tests, the new ManagerTests file covers the coordinate system manager and related managers. A license manager test should pin down that none of these calls throw NotImplementedException any more. It should also check that GetAllFormats, GetAllFunctions and GetAllFactories populate the supplied StringCollection, and that GetLicenseType and GetLicenseProperty return strings rather than failing. It should check that the process-limit getters return integers too. I won't assert specific license values, since those depend on the environment. The test should just confirm that results flow through from the native manager.